The game screen currently shows an HP slider for the dog, and the slowdown at a damaging food's smash timing gets longer based on the pets' ability 2. Neither is wanted anymore. The HP bar should go from the game screen, and the slowdown should last exactly the configured real seconds whatever pets the player owns. The dog's HP should keep working as it does now: it is clamped, floating numbers appear, and the game ends at zero. Tests and scene setup should stop depending on the bar.

Right now GameScript holds a public UISlider HPGauge. UpdateHPGauge, which checks for null, sets it to DogHP / DogHPMax once at start and again inside the HP-change method after the clamp. Separately, when helping time begins, HelpingEndTime is set to Time.unscaledTime plus HelpingSlowTime times (1 + GetTotalMiniDogAbility(2, MyGameData) * 0.001). So every point of pet ability 2 stretches the slowdown by 0.1%, and the doc comment on HelpingSlowTime says so.

I could leave HPGauge unassigned and let the null check skip the update. But that leaves a dead public field and an inspector slot that suggests a bar still exists. So I'm removing the field, the helper and both calls. That means the scene builder must stop creating and assigning the HPGauge object. The game test that asserts HPGauge.value also has to drop that assertion. The rest of the HP path stays as it is: the early return on game over or zero amount, the clamp to 0..DogHPMax, the damage text, and GameOver at zero. For the slowdown, HelpingEndTime becomes simply unscaled time plus HelpingSlowTime, and I'll trim the doc comment to match. The call on MiniDogManager goes away here. Whether ability 2 is still read anywhere else needs a look.

The existing HP test should still hold without the gauge assertion. It checks that HP changes and is clamped, that the number text appears, and that timeScale returns to 1. A test for the slowdown should check that, even with pets that have ability 2, normal time resumes after HelpingSlowTime real seconds and not later.